The system proxy lookup for a request has it backwards. Today it hands back a proxy only when the URI bypasses the system proxy, and then the "proxy" is the destination itself. When a real proxy applies, it returns nothing. It should return the system proxy for a request that goes through one and null for a direct request. Separately, a manual proxy config that fails to build should leave that connection on the framework default proxy, not cache a null that means "no proxy". Cache reads should also not throw if the cache is cleared concurrently.

GetSystemProxyByRequest asks WebRequest.GetSystemWebProxy().GetProxy(uri) and builds a WebProxy only when the result equals the request URI. GetProxy returns the URI unchanged exactly when the request bypasses the proxy, so the method returns a proxy pointing at the destination in the direct case and null whenever there is a real proxy. The doc comment even describes this inverted behaviour. The fix is to negate the comparison, so a non-null result different from the URI becomes the WebProxy and everything else gives null. The comment needs rewriting to match. While here, WindowsIdentity.GetCurrent() is disposable and currently leaks. I'll hold it in its own using around the Impersonate scope.

The cache reads in the SSID lookup, GetWiredProxy and GetWiredProxyConfig do ContainsKey and then index. The existing comment already admits that a concurrent Clear between the two calls throws KeyNotFoundException. Switching to TryGetValue makes it one lookup per read and keeps the same null fallback. I'm not adding a lock, because the window being closed is the check-then-read gap, and TryGetValue covers that without changing how writers work. Whether the dictionaries themselves tolerate concurrent mutation probably still needs a look.

In UpdateProxyCache, a manual config stores whatever GenerateProxy returns, and GenerateProxy logs and returns null on failure. So a broken config caches null, and callers probably read that as "use no proxy". I'll store the entry only when the proxy is non-null. A missing entry then falls through to the framework proxy the way an unconfigured connection does. GenerateProxy's summary currently warns that null can be cached, so it should say the null is not cached. The config entry itself is still written unconditionally.

For tests, the old assertion in the hub test that the returned proxy's Address equals the site URI encodes the bug and has to go. A new test should clear http_proxy and HTTP_PROXY, since Mono reads the system proxy from the environment, and assert null for the site. It should then set http_proxy to a local address and assert that the returned WebProxy's Address is that proxy. The variables must be restored in a finally block so other tests aren't affected. A case where GenerateProxy fails and the connection falls back to the default proxy would also be worth pinning down if the config plumbing allows it.